When the SMS gateway's SearchStatus request fails at the network or HTTP level, the page throws an unhandled exception and breaks. Instead, a failed lookup should be treated like an unknown account, so the balance label shows "0" and the page still loads.

The status lookup builds a URL from the SmsGateway app setting plus "SearchStatus" and posts form data with WebClient.UploadData. It then decodes the response as UTF-8 and trims it. If the gateway is unreachable, times out or returns an error status, UploadData throws a WebException. Nothing catches it, so the whole page fails. Yet the code right after it already handles a missing result: when returnStr is null or equals "用户不存在", it sets lbamount.Text to "0".

The smallest fix is to wrap the upload and decode in a try block. On WebException it sets returnStr to null, which sends it down that existing fallback branch instead of adding a new error path. I catch only WebException. Other failures, such as a bad URL from a missing app setting, probably should still surface. A test should stub a gateway that errors and check that lbamount shows "0" with no exception. It should also check that a normal response is still parsed as before.